The on-hook scripts hold throwaway locals that add nothing, and some have meaningless names like num4, text5 and tDouble. This makes the code harder to read and maintain. Tidy them so the code reads plainly. Hint text, values and behaviour must stay exactly as they are.

In AfterEntrust the entrust-success message is built with string.Format from the "tx_code_OnHookCheckEntrustSuccessful" text and MoneyFormat.Default of curCheckPoint.GetFormerAddition(). It goes into a local called text, which is used once as the argument to ShowMainOtherHint with true. The local has no meaning of its own. Other on-hook scripts use the same throwaway pattern for their hint strings. I'll pass the formatted string straight into ShowMainOtherHint and keep the same arguments and order. ShowHintText and hiding objEntrustAni then run as before.

I could instead keep the local and give it a better name. But a value used once right away doesn't need a name, and inlining matches how I'm treating the sibling scripts, where renaming is saved for variables that are kept. Evaluation order doesn't change: the format still runs before the call. So GetFormerAddition is read at the same point, and a null curCheckPoint would fail the same way. A test should check that the hint text and the true flag are unchanged after an entrust.